Several tuning rules resolve proposals wrongly. With frequency ranges switched off, raising one core's turbo ratio does not lift the ratios of fewer active cores. Without overclocking, a voltage target is not reliably put back to its default and locked. Voltage linking stops at the first proposal that is not a voltage control, and it also spreads a value across controls on other voltage regulators, so the system agent can be pulled to the core voltage. All of these should follow the user's actual settings.

The frequency-range check skips itself when pointerSpecifyFrequencyRanges.Enabled is true. That property probably says whether the control can be changed, not whether the user turned ranges on. So the check is skipped even when the proposed value is off. I should test the proposed value against EnabledValue. Further up, the no-overclocking branch checks modeControl.RebootRequired but calls SetDisabledDefault with item.Target. I believe it should be keyed on item.Mode. A test should check that a Haswell core voltage target proposed at 1.2 with default 1 comes back to 1 and is disabled.

In the voltage-link loop, any proposal that is not a voltage override, target or mode control hits a return. Everything after it is then ignored. This should be a continue, so the later voltage proposals still get linked. The largest-value pass and the write-back pass also take every control in voltageControlArray. That mixes regulators. I will filter both passes the same way: a control counts only if its GetControlMailboxDomain entry in dictionary equals proposal_existingValue. The two filters have to match, or controls on another domain could be overwritten with a value they never helped set.

Tests should cover three cases. First, with a ratio control put ahead of the voltage proposals, raising core to 1.1 moves ring to 1.1 while the system agent stays at 1.2. Second, dropping core and ring back to 1 does not pull them up to the agent's 1.2. Third, with ranges proposed off, raising the second turbo ratio to 45 lifts the first to 45. Separately, the XMP code has to cope with missing profile values when a profile is pending. In that case the derived memory frequency should keep its active value.